Several tests in the GanttTests suite carry prefixes such as G9_, G2_, G6_ and G7_ in their method names. These codes are unclear to readers and clutter test output. The test names should describe only the behaviour being checked, so results read plainly.

The xUnit [Fact] methods in this test class mix a behavioural description with short codes. Examples are G9_ClickSelectsDragMovesAndChangesRowDoubleClickAddsText and G9_EdgesResizeAndG6_EventsAreWritten, where a second code sits in the middle of the name. The codes tell a reader nothing about the behaviour, and they make names longer in test listings. I'm stripping every such fragment. That includes the embedded G6_, so that name becomes EdgesResizeAndEventsAreWritten. The method bodies stay as they are, each still building a GanttWindow in a using block.

Renaming is enough because xUnit finds tests by attribute, not by name. Nothing should break as long as no other code refers to these methods by string. A filter or CI script that selects tests by the old names probably exists somewhere and still needs a check. Other test files probably use the same prefix convention, so I'll rename those too for consistency. I also need to make sure no two names collide once the prefixes are gone. No new test is needed, since behaviour does not change.